The Banking view models in the desktop app no longer compile against the current Application and Domain layers. Their using directives still name namespaces that have been moved or removed, such as the old Shared transaction-type enum and several AI, bills, tags and account query namespaces. They also call members under names that have since changed: a categories query parameter, a transfer-match command argument, a dialog result value and a pending-status fallback. The Banking center has to build again and behave as it did before the refactor, so that account loading, category lookup and transfer matching keep working.

In this partial of the Banking view model, the import block points at many namespaces that, from the build errors, probably no longer exist or are no longer used here. These include the AI command namespaces (SuggestCategory, GenerateAIText, AnalyzeQualityInsights, ReviewFinancialHealth), Tags.Commands.MergeTag, Transactions.Commands.BulkUpdateTransactions, Accounts.Queries.GetAccount, ViewModels.PaymentPatterns, Domain.Common.Enums, and several Desktop.Services sub-namespaces. The load routine still calls LoadAccountCardsAsync, even though the partial that owns it now names it LoadAccountTabsAsync. The categories are fetched with GetAllCategoriesQuery(IncludeInactive: false), but the query's parameter is now called IncludeHidden.

The root cause is a rename across the layers. The transaction-type enum moved out of Shared.Enums into Domain.Transactions as BusinessType, and a few DTO, command and dialog members were renamed along with it. Every Banking partial breaks in the same way. So I'll fix them all together: this file, the pending-transaction partial, the sync and duplicate-review partial, the match-suggestion file and the editor partial. Otherwise the class still won't build. I'll drop the dead usings and add an alias, TransactionType = RenlaRa.Domain.Transactions.BusinessType. I could instead rewrite every TransactionType reference to BusinessType. I prefer the alias because comparisons like TransactionType.Business stay readable and the change stays small. I'll also put the alias in the sibling partials, since using aliases are scoped to each file.

The sibling partials need their own fixes:
- The UpdateTransaction call site now passes TransferMatchTransactionId, not TransferMatchId.
- Dialog references become Desktop.Dialogs.TransferMatchResult, and Cancelled becomes Cancel.
- The pending-status fallback becomes PendingTransactionStatus.ForReview, because the old Pending value is gone. A status string that is unknown or missing still maps to a default instead of throwing, so the mapping stays lenient, just with the new default name.
- The sync dialog's account lookup compares InternalAccountId.
- The pending-transaction partial imports Domain.Banking and Desktop.Models in place of Domain.Enums.

I need to check that IncludeHidden: false means the same thing IncludeInactive: false used to mean. If hidden and inactive mean different things, the category dropdown could list different entries. I should also confirm that LoadAccountTabsAsync does what the old card loader did, and that the comment "Load account cards" is still accurate.

Tests should check three things. First, an unparseable status string maps to ForReview. Second, a Cancel result from the transfer-match dialog resets IsTransfer and TransferAccountId locally without saving. Third, the editor's IsBusiness flag is true only when the transaction type is Business. A build of the Desktop project is the main check here. It will show whether any removed using was still needed elsewhere in the partial.